The BLL no longer builds against the current data-access layer. In the ChiTietSoBienDong manager code, the select-by-field helpers (by DonViChinhSua, ThongTinBienDong, SoVaoSo, LoaiBienDong and SoBienNhan, each in both the entity-collection and DataTable forms) still refer to the status field by its old name. The file also imports a DAL namespace the adapter-based layer probably no longer provides. Until this is fixed the business layer cannot compile or ship. These lookups should keep returning only rows whose status matches the requested value, exactly as before.

Each helper in this manager follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on the lookup field, such as DonViChinhSua, ThongTinBienDong, SoVaoSo, LoaiBienDong or SoBienNhan. It then adds a second equality predicate comparing the status field against bStatus. Finally it opens an adapter from DataAccessAdapterFactory and calls FetchEntityCollection, or FetchTypedList for the DataTable variants, passing iTop and sorter. The second predicate names ChiTietSoBienDongFieldIndex.Status. In the current DAL that status field is exposed as TrangThai, so every one of these references is a compile error.

The cause is a naming change in the generated field index enums. The status column now surfaces as TrangThai rather than Status, and the same rename appears for HoSoPrirevexDichFieldIndex in the sibling managers. The intent of the filter does not change. bStatus is still the caller's requested status, and it should still be compared with Equal against the same logical field. I am changing only the enum member name, so the set of rows each method returns stays the same.

I could add an alias or wrapper in the DAL that maps Status to TrangThai, so the BLL compiles unchanged. I prefer not to. The DAL is regenerated code, any hand-added alias would probably be lost on the next regeneration, and it would keep two names for one field alive. I also won't drop the status predicate or switch to a field-object comparison. Either would change the shape of the query for no reason. Renaming the member at each call site is the smallest change that keeps the generated SQL equivalent.

The file also carries a using directive for PRIRAVIA.DAL.DaoClasses. As far as I can tell, these methods use only the adapter model: RelationPredicateBucket, DataAccessAdapterBase and EntityCollection from HelperClasses. DaoClasses belongs to the self-servicing style and is probably not generated any more, so the import either fails outright or is dead. I'll remove it. The other usings stay, including the HelperClasses, EntityClasses and License ones. A sibling manager file has an unused Utils import that needs the same treatment. Whether anything else in this file relied on DaoClasses types still needs a quick check once it compiles.

The rename is not confined to this file. The companion managers for ChiTietSoBienDong, which filter by TrangSo, DongSo and SoThuTuThua, and the HoSoPrirevexDich manager all build the same status predicate. They need the identical Status to TrangThai substitution. Any remaining reference to a FieldIndex.Status member anywhere in the BLL should be found by searching and updated in the same pass, so the project builds as a whole. Callers of these methods keep the same signatures, so nothing above the BLL should need touching.

For verification, the first bar is a clean build of the business layer. Beyond that, a test should pick one or two representative helpers, such as the DonViChinhSua lookup in both its collection and DataTable forms. It should seed rows with differing status values and confirm that only rows with the requested bStatus come back. It should also confirm that iTop still limits the result count and that the sorter is still honoured. That pins down that the renamed field still maps to the same status column, not just that the code compiles.